The NFS-e DPS builder needs coverage for recipients whose documents arrive punctuated, like "98.765.432/0001-10" or "123.456.789-09". They should be written as a bare-digit CNPJ or CPF element. Typed IBS/CBS recipient and property data also needs checks. The shared test note can't vary the issuer or recipient document today, so these cases can't be written.

Right now `NfseTestData.Note` takes only the environment and a value that defaults to 150. It hard-codes `IssuerDocument` to the `Issuer` constant and `RecipientDocument` to "98765432000110". Any test that wants a different recipient would have to build the whole document by hand or mutate it afterwards. I'll add optional `issuer` and `recipient` parameters whose defaults are those same values. That keeps every existing caller producing an identical note, and a theory can pass `recipient:` by name. I prefer this to a second factory because it avoids duplicating the long initializer.

`RecipientDocumentType` stays "J" even when the document is a CPF. Whether the builder picks CNPJ or CPF from the digit count or from that type field still needs a look. The tests should pin that a punctuated CNPJ becomes `<toma><CNPJ>98765432000110</CNPJ>` and a punctuated CPF becomes `<toma><CPF>12345678909</CPF>`. Separately, the typed IBS/CBS `Destinatario` and `Imovel` should come out as `<dest><CNPJ>` and `<imovel><cCIB>`.